The command-line renderer keeps its rendering settings in a local variable called just `p`. Main uses it across a long loop, and getOutputFileName takes a parameter with the same name. In a method this long, a single letter tells the reader nothing. That makes the format-selection, merge and printer logic harder to follow and easier to get wrong when someone edits it. I'd like the variable and the parameter to have a descriptive name. This is readability only: behavior, console output and the options that are accepted must stay exactly as they are.

Main parses the options string into a Galvavio.Ultrascale.RenderingParameters object and keeps it in a local named `p`. It then loops over the input list. For each file it sets InputBytesID, OutputBytesID and BaseUrl on `p`. It picks InputFormat, either XML whenever a template stream, a server template ID or a ".xml" name is present, or one of the extension checks. It picks OutputFormat from the output extension. It marks IsLastDocumentInMergeContext on the final input when MergeContextID is set, and it checks PrinterName to decide whether to open an output stream. After the loop it closes TemplateStream and LanguageStream. getOutputFileName also takes the parameters object as `p` and reads MergeContextID from it.

Nothing is functionally wrong here. The problem is that `p` is read and written dozens of times across a method well over a hundred lines long, so the name makes no distinction between this object and anything else. A descriptive name makes each assignment read as "the rendering parameters get this input format", and the merge and printer conditions become clearer too. I'm choosing `renderingParams` because it matches the type name without repeating the whole namespace. Renaming it to the type name itself, or adding a using alias to shorten the declaration, would be a bigger change than asked for. So would extracting the format-selection chains into helpers, which the long if/else blocks might suggest. That's a separate refactor, and keeping this to a pure rename keeps review trivial.

I'll rename the parameter in getOutputFileName the same way. The two names then agree, and a reader jumping from the call site into the helper sees the same identifier. Since the parameter is local to that method, the rename can't affect callers: the call site passes the local positionally.

Edge cases for a rename are about capture and shadowing. I need to check that no other local, field or parameter in Main or getOutputFileName is already called `renderingParams`, and that the catch block or any later code in Main doesn't refer to `p` in a way I'd miss. The local is declared inside the try block, so its uses should all sit within that block. I also have to keep every reference consistent: the console line that prints Server and ServerPort, the Render call, and the cleanup closes after the loop. Any occurrence left as `p` would fail to compile, so the compiler will catch misses in Main. The risk is another `p` being in scope somewhere, so I'll grep the file for stray uses.

Nothing else in the project should need to change, because both names are private to their methods. Still, I'll probably check whether any other helper in this file takes a RenderingParameters named `p`, and decide whether to align it too or leave it for later.

For testing, behavior must be identical, so tests should pin down what the code already does. Rendering a ".fo" input with a template should still send it as XML. An uppercase extension such as "A.PDF" should still hit the unrecognized-extension path, since EndsWith stays case-sensitive. A merged list should produce one output file with only the last input flagged. Setting a printer name should still create no output file. The "Using server" line should print the same text. Running the existing end-to-end invocations before and after and comparing outputs is the simplest check.